The skill/duration bar widget in game mode misbehaves when it is rebuilt or reused. Clicking the player bar or an item bar can fire its handler more than once after repeated setup. A leftover duration label stays on screen after the player bar is cleared. The first bar in the list also lacks the overall total duration it needs to size correctly. Each click should fire once, no stale labels should remain, and the first bar should know the total.

When a player bar or item bar is set up, the code subscribes ClickPalyer or ClickIcon to UIEventListener.Get(...).onClick on the shared _playerDurationBar or _itemDurationBar object. Those template objects are reused, so every new bar adds one more subscription, and a single click then calls the handler several times. The fix is to unsubscribe the same handler right before subscribing. That costs nothing on the first setup, and it keeps exactly one handler attached no matter how many times setup runs. I prefer this to tracking a "already registered" flag, which would be extra state that could drift. When the player bar is cleared, the code hides the bar, light and "about" objects and then nulls _playerBar. The label GameObject that was instantiated for it is never destroyed, so it lingers. I'll Destroy _playerBar.label.gameObject before nulling the field. That assumes the label was assigned whenever _playerBar exists, which I should confirm.

After the bars are built, barArr[0] never receives totalDuration. I'll set it there. This assumes barArr always has at least one element at that point. If it can be empty, the line throws, so I need to check how barArr is filled.

A test should build the widget several times, click once, and confirm each handler runs once. It should also confirm the label is gone after the player bar clears.